When the FM302 meter is in Min mode, the control form shows the stored maximum under a "max" caption, and in Max mode it shows the stored minimum under "min". The log file records the same crossed pairing. Users expect Min mode to display and log the minimum and Max mode the maximum, so both the on-screen reference/min/max field and the logged lines are misleading today. Please make each mode show and log its own value, with the matching caption, everywhere it appears.

Right now the mode Select Case that fills lblRefMinMaxCaption and lblRefMinMaxValue maps ModeState.Min to the "max" caption and FM302.Maximum, and ModeState.Max to "min" and FM302.Minimum. A comment above it describes this crossing and says that NewMaximum, NewMinimum and WriteLineToLog use the same pairing. WriteLineToLog does the same: Min appends ", max, " with the maximum, Max appends ", min, " with the minimum. So the crossing runs through the form and is not a typo in one place. It is the behaviour users find confusing.

I'm straightening the pairing so the minimum mode shows "min" with FM302.Minimum and the maximum mode shows "max" with FM302.Maximum, both on the label and in the log line. Along with this, the enum members become ModeState.Minimum and ModeState.Maximum. I prefer that to just swapping the bodies under the old names, because every remaining use of the old names then fails to compile. That probably makes it hard to miss a place that still assumes the crossed meaning. The comment about keeping things in step goes away, since there is no longer a special pairing to keep in step. NewMaximum and NewMinimum, and wherever the mode is parsed from the device, still need a look to confirm they agree with the new meaning.

Absolute, Relative and AbsMax keep their current captions and values. In the log, the comma-to-semicolon and point-to-comma conversion after the mode block stays as it is. A test should set each mode and check that the caption text and value match the right stored quantity, and that a logged line in minimum mode carries ", min, " with the minimum's value and unit. It should do the same for maximum mode.